Several messenger features misbehave. "Register with a Service" opens the browser instead of registering. Renaming a group changes only the local list, so the server roster keeps the old name. A contact already in one group is not shown when also filed under a second group. The bot service starts a new bot for every message from a sender whose bot is still running. Signing in with the same status as last time may not send presence. The debug log turns protocol text into links. Each should do what its name and menu promise.

Going through the main form, the menu wiring is simply wrong: mnuRegService.Click is hooked to mnuJBrowser_Click, so the registration entry reuses the browser handler. It should point at mnuRegService_Click. I still need to check that this handler exists and does the registration, and write it if it does not. The debug RichTextBox, rtfDebug, still has URL detection on. The log is full of XML with namespace URIs, so those probably come out underlined and clickable. Setting DetectUrls to false keeps it plain text.

TreeContains takes a group node but never uses it. It loops over every group in RosterTree and every member of each, so it answers "is this contact anywhere in the tree". When a contact belongs to two groups, the check for the second group finds the first entry and the contact is left out. The fix is to search only node.Nodes, which is what the parameter was meant for.

In the bot service, any message from a sender with no open chat window spawns a fresh BotTask, even when that sender already has one running. Several bots then answer the same person. Before creating a bot I check RunningBots for one whose UserJid equals msg.From.Bare, and return if one is found. I iterate over a ToArray snapshot because bots run on their own threads and probably add or remove themselves from the list while I look. At sign-in, the code assigns XmppCon.Status and later relies on setForm selecting the matching cboStatus entry to send presence. If the combo already sits on that index, SelectedIndexChanged does not fire and no presence goes out. Clearing SelectedIndex to -1 right after setting the status makes the later selection a real change every time.

RenameGroup moves the member list to the new key in Groups and refuses an existing name, but the contacts' own group lists in Contacts and the server roster still carry the old name. For each jid in the list I replace oldGroup in that contact's Contacts entry and re-send the roster item with AddRosterItem, the same way RemoveGroup does. A cheaper local-only rename would be lost on the next roster push. This assumes Contacts and Groups agree. If a member's list lacks oldGroup, IndexOf gives -1 and the assignment throws, so I should confirm the two maps are always kept in step, including by the roster manager and add-group dialogs. I also want to check that sending "" as the name does not wipe a contact's nickname.

Tests against the local server should pin down each of these. The service menu must open registration, not the browser. After a rename, the other party's roster push must show the new group. A contact in two groups must appear under both. A second message from Bob while his bot runs must not raise the running bot count. Signing in twice with the same status must still send presence. And the debug log must not contain links.